In Search and Destroy, when the bomb carrier dies and another attacker picks the bomb up, the bomb should sit on the new carrier and not stay offset from them. Also, round cleanup must not crash when a player has no character root.

In the pickup branch, when there is no carrier, `BombCarrier` becomes the first team-2 player near the bomb. The bomb is then re-parented with `SetParent(BombCarrier.Root.transform, false)`. Passing `false` keeps the bomb's old local position, so it stays offset from the new carrier by wherever it sat before. After a fallen carrier's pickup, it should sit exactly at the new carrier's origin. I reset `localPosition` to zero right after the re-parent. I prefer this to passing `true`, because that would keep the world position where the bomb dropped, which is also wrong. The same offset may happen anywhere else the bomb is attached, so that still needs a look.

Separately, the reset loop at round end dereferences `player.Root.CharacterBomb` for every player. A player without a spawned root would throw there. I skip those players, which matches the null-root guards going into another game mode. The test should kill the carrier while a teammate stands at the same spot, then assert that the teammate becomes `BombCarrier` and that the bomb's world position equals theirs.